The single-point Bézier evaluation only works while the parameter stays below 1. At exactly 1 it produces NaN, and close to 1 with many control points the blending weights drift or collapse to zero. It should give correct points across the whole 0 to 1 range without relying on callers to avoid the endpoint.

In CalcOneBezierPoint, munk starts as (1-mu)^n and is then divided by (1-mu) after each term to step down to (1-mu)^(n-k-1). At mu = 1 the start value is 0 and the first division is 0/0, so every later blend becomes NaN. Near 1 the repeated division compounds rounding error. If (1-mu)^n underflows to zero, no amount of dividing brings it back, so the high-k terms that should dominate are lost. The sampling loop's comment says u never reaching 1 is what keeps the division valid, which makes the caller responsible for an internal fragility.

I will compute the exponent directly with Math.Pow(1 - mu, n - k - 1) on each step instead of keeping the running quotient. This costs one extra Pow per term but stops errors from compounding. At mu = 1, the step before the last gives Pow(0, 0) = 1, so the final blend is 1 and the result is the last control point. After the final term the exponent is -1, which may be infinite, but that value is never used. Both comments need rewording. Tests should pin mu = 0 to the first control point and mu = 1 to the last, and check a high-degree curve at mu near 1 against a direct Bernstein sum.